The sync analysis code compares recurrence types and hash codes against bare numbers such as 0, 1, 3, 4 and -1. A reader has to work out what each number means from comments, and those comments can drift from the code. The same values are used in several analysers and the EWS field handling. The comparisons should state their meaning directly, such as an exception occurrence or a row marked as not-changed, while keeping the same behaviour.

Right now the database analysis reads recurrenceType as an int and checks it against literals. It treats 3 and 4 as the types that carry an Index in the DevExpress recurrence XML. It then sends 0 and 1 to currentDbItemList, 3 to the modified-occurrence list, 4 to the deleted-occurrence list, and drops any other value. The changed-item query excludes rows whose previous HashCode is -1. The only thing explaining what these numbers mean is the comments around them.

I want to swap each literal for a named value with the same meaning. For recurrence types I'll cast the existing OlRecurrenceType members (None, Master, Exception, Deleted) to int, because recurrenceType stays an int. For the hash sentinel I'll use ItemIsNotChangedHashCode so every analyser refers to one definition rather than repeating -1. I'm not changing recurrenceType to the enum type itself: that would touch how the value is read and widen the change. The goal here is to make the code readable with no change in behaviour.

The enum members have to map exactly to 0, 1, 3 and 4, and I still need to confirm that. The constant has to equal -1, or the changed-item detection quietly changes. The same substitution belongs in the EWS field handler's Master check, the ICS analyser's contact check and hash checks, and the EWS analyser's hash checks, so the sentinel means the same thing everywhere. A test should check that items of each recurrence type land in the same lists as before, that a type of 2 is still left out of all three lists, and that a previous hash of -1 still keeps the row out of the changed list.